On the entrance modify page, saving does not treat unselected IN/OUT terminal dropdowns as empty. Placeholder entries end up in the saved terminal lists. Also, when saving throws an error, the page still carries on as if the save had worked. Only real terminal selections should be saved, and a failed save should stop where it is.

The save loop walks the ddl_InTerminal and ddl_OutTerminal controls that it finds in Table1 and Table2. It skips a dropdown only when SelectedItem.Text equals "-Select". The placeholder is probably "-Select-", so that comparison never matches. Every unselected dropdown then gets appended to strINTerminals or strOUTTerminals. I'll compare SelectedValue against "-Select-" instead. That checks what is actually submitted, not the display text, and it also avoids dereferencing SelectedItem. I still need to look at how the dropdowns are populated, to confirm the placeholder's value is exactly "-Select-" in both tables.

Second problem: the catch block writes the exception with Response.Write and then falls through. It sets strNextPage to "TA_UI_Master_Entrance.aspx" and probably navigates away, which hides the error. I'll return from the catch so the error stays visible and navigation is skipped. Tests should check that dropdowns left at the placeholder contribute nothing, that mixed selections join correctly, and that a forced exception leaves the user on the page.